When geometry is generated for partially complete mining or fill blocks, the sub-box for each period sits in the wrong place whenever the block is rotated. Its progress offset is always applied along the global Y axis, not along the block's own bearing. For any block with a non-zero RotationBearing, the pieces drift sideways and no longer line up inside the original block. They should advance along the block's own "up" direction so the output matches the block's real orientation. The per-period block queries should also filter before they sort, so that only the relevant entries get ordered.

In the sub-box construction, the center is built as XCentre, YCentre plus the midpoint of yFrom and yTo, and ZCentre. The box itself is then oriented with rightDirection from GetDirectionForAzimuth(azimuth + 90) and upDirection from GetDirectionForAzimuth(azimuth). Its half-extent along upDirection is (yTo − yFrom)/2. So the box is rotated correctly, but its center is pushed along world Y. When the bearing is zero the two agree. At any other bearing the slice slides out along the wrong axis, which is the misplacement being reported.

The fix is to move the center along upDirection by the same midpoint offset. I'll compute offset = (yTo + yFrom)/2 and add upDirection.X, .Y and .Z times offset to each centre coordinate. The alternative would be to rotate a world-Y offset by the azimuth by hand, but that repeats what GetDirectionForAzimuth already gives us and risks the two drifting apart. Using upDirection ties position and orientation to one source. Because upDirection must be computed before the center, the center has to be declared after the direction vectors. If GetDirectionForAzimuth(0) returns pure +Y with no Z component, which I should check, unrotated blocks give exactly the same result as before.

For GetMiningBlocksForPeriod and GetFillBlocksForPeriod, the filters (period match, null block, consolidation, ProductionLocation) currently run after a full OrderBy/ThenBy over every fraction. Moving the ordering after the Where clauses gives the same sequence but sorts only the matching rows. It also means the ThenBy selectors no longer touch MiningBlock or FillBlock on entries that the null check would have dropped. Ordering by Period.Number becomes redundant once a single period is selected, but it does no harm, so I'll leave it in place.

Tests should cover a block with bearing 0, checking that centers are unchanged. They should also cover a block at 90 degrees with partial completion, where the slice centers should move along X rather than Y and stay inside the block's footprint. A fractions list that contains entries with a null MiningBlock should come through the period query without error and in the expected order.